In the story replay view, the right arrow's state reflects the chapter currently being shown rather than the next one. So when the next chapter is still closed, the arrow is not greyed and a tap does not explain why. The arrow should show the real state of the next chapter, and when it is locked, tapping it should give the player the reason, such as the level they need.

Right now, in StoryRePlayView, the block that decides whether the right arrow is greyed looks up mChapterIds[idx], the current chapter. The comment above the guard admits that idx < mChapterIds.Count is always true once idx is found, so the check does nothing useful. The real bug is the index. The arrow leads to the next chapter, so the lookup has to use idx + 1. The guard then becomes idx + 1 < mChapterIds.Count. That stops it reading past the end on the last chapter, and there the arrow is already hidden by the SetActive call. I keep the existing greying path rather than hiding the arrow, because a tap has to be able to explain the lock.

The test should cover this case: while on Chapter 1, with the next listed story (GameStoryConfig 9004) in a chapter that is shut, the Right button's sprite color is DefColor.DISABLE_BTN. Clicking Right should then show the tip "The next chapter is not open yet. Needs level 10.", checked the same way the activity tests check tips.